The test-settings view model no longer compiles against the shared ETestTypes enum. That enum now has one set of names for the four testing modes: ticket testing, testing by theme blocks, the user's own tests, and the internal exam. This view model still refers to older names such as CheckMultipleTicket, Training, CheckUserTicket and CheckAllAndBalet. Each mode should keep its current behaviour under the new names: ship type and region handling, the placeholder entries in the lists, the timeout calculation, and the individual-testing switch. The client needs to build again, and every screen should agree on what each mode means.

Today this view model branches on SelectedTestingType.Type in many places. It decides whether ship type or region changes reload the test lists. It switches IsQueryForNewTestEnabled off and IsIndividualTesting on for one mode. It sizes QuestionsInTest and TestTimeout from the selected sections when IsAllTesting is set. It also decides whether ShipTypes and ShipRegions get the "не выбран" placeholder group. All of these checks use enum members that the shared ETestTypes in SharedNetExam no longer seems to define. The other view models and the generator factories already use Ticket, ThemeBloks, CustomTest and FirstLessone, so this file is probably one of the last holdouts.

The real work is getting the mapping right. The names do not line up word for word, so I go by behaviour. CheckMultipleTicket is the mode that forces individual testing and turns off the new-test query. That matches the internal exam, which TestControlViewModel labels "Внутренний зачёт" under FirstLessone. Training is paired with it almost everywhere, both for multi-section selection and for the timeout from GimsCalculator.GetTimeoutInTest. That fits plain ticket testing, so it becomes Ticket. CheckUserTicket governs the "my tests" path and the selected-values handler, which the sibling settings view model now keys on CustomTest. CheckAllAndBalet builds ShipTypesTests from a single SelectedShipType, which is theme testing, so it becomes ThemeBloks.

I could add the old names back to the enum as obsolete aliases instead, but I won't. The generator factories build dictionaries keyed by ETestTypes. Aliases that share a value with a real member would probably throw duplicate-key errors there. They would also keep several vocabularies alive for the same four modes. Renaming the references in place keeps one meaning per mode across the client and the generators.

I keep every condition's shape exactly as it is and only swap the names. That means keeping the == versus != in each check and the && versus || in each pairing. In particular, the placeholder exclusion here stays keyed on CustomTest and Ticket. The other settings view model excludes FirstLessone as well, but I am not changing behaviour in this step. The null-conditional accesses stay as they are, so a null SelectedTestingType still falls through the != checks and skips the == checks as before. The using list also needs adjusting. Catel.Windows.Input gets dropped and the root Catel namespace is imported instead, probably because the command and helper types in use now resolve from there under the current Catel version. I still need to confirm that nothing else in the file depended on the removed namespace.

Other files need the same treatment. The client test settings view model, GimsTestGeneratorFactory, DefaultTestGeneratorFactory and TestControlViewModel have already moved to the new names. Any XAML converters or persisted settings that store the enum by name or number probably need a look too. If stored values were numeric and the ordering changed, old saved settings could map to the wrong mode.

A test should set each of the four types in turn and pin down the following. FirstLessone sets IsIndividualTesting to true and IsQueryForNewTestEnabled to false. FirstLessone and Ticket with IsAllTesting clear ShipTypesTests and RegionTypesTests and derive TestTimeout from QuestionsInTest. ThemeBloks fills ShipTypesTests from SelectedShipType. CustomTest and Ticket omit the placeholder group from ShipTypes and ShipRegions, while the other two modes keep it. A null SelectedTestingType should not throw in the property-changed handler.